The octopus battle's damage ranges are fixed in code. Each of the player's strikes takes 15–25 from the octopus's 100 health, and each octopus strike takes 10–20 from the player's. Because of that, the fight cannot be tuned from the Inspector, and a test cannot force a quick or certain outcome. Designers and tests should be able to set the minimum and maximum damage for each side on the battle component. The current numbers should remain the defaults so that normal play is unchanged.

Right now OctoBattle has four private consts for damage: PLAYER_MIN_DAMAGE/PLAYER_MAX_DAMAGE at 15/25 and OCTOPUS_MIN_DAMAGE/OCTOPUS_MAX_DAMAGE at 10/20. The player's attack subtracts Random.Range(min, max + 1) from octopusHealth and clamps at zero with Mathf.Max. The octopus's attack does the same to playerHealth. Random.Range over ints excludes the upper bound, which is why the code adds 1, so both ends are inclusive. The only way to change the balance is to recompile, and a scene or test has no way to reach in.

I'll replace the consts with public int fields that keep the same initial values, so Unity serialises them and shows them in the Inspector. I'll add a short comment saying this is damage per strike out of 100 health, drawn between min and max. Both damage sites keep the +1 and the Mathf.Max clamp. I'm not making a ScriptableObject or a difficulty system; that would be more structure than four numbers need. MAX_HEALTH, ATTACK_TIME and HEALTH_BAR_TIME stay consts, since no one has asked to tune them. One caveat: scenes or prefabs that already hold this component will pick up the defaults. After that, any edit made in the Inspector wins over the code value.

Edge cases: if min is greater than max, Random.Range behaves oddly. I won't add a guard now, but it's worth keeping in mind. A test can set playerMinDamage and playerMaxDamage to 100 so one strike ends the fight deterministically. It can also set the octopus's damage to 0 and check that playerHealth stays at MAX_HEALTH.